Closing the work group popup without a selection, or when the popup source is no longer in the session, throws instead of leaving the cell as it was. Separately, a group name lookup that fails for reasons other than "no data found" is wrongly reported as "Duplicate group name found." Both should behave predictably.

Today WorkGroupPopupClosed casts the GridState and calls SelectedKey.ToString() with no checks. It also reads SessionPopupSource without checking for null. So an empty selection probably throws a null reference. I want it to match OnResultPopupClosed. If the session entry is missing, skip the whole block and return Success without touching any control or focus. If only SelectedKey is null, leave the value alone but still remove the session entry and set focus back on the control. I am not using a try/catch here, because explicit checks keep the "unchanged cell" intent clear.

In the group name validation, the branch that raises the duplicate message tests !res.IsNoDataFound. That means a failed lookup also raises the duplicate message. Testing res.IsSuccess limits the message to a lookup that actually found a record. Tests should cover a popup closed with a null key, a popup closed with no session source, and a lookup that returns a failure with no duplicate message.